The host-side setup builds monsters with health, deathmatch health and a speed multiplier, but gives them no body to attack with. A monster can only kill a human when damage is injected directly; pressing Fire1 does nothing. Monsters should have a melee body that really hits characters in reach, so attacks can be driven through input and tested that way.

Right now the monster branch of the character setup only sets "health", "healthDeathmatch" and "speedMultiplier" on the monster component. Nothing gives the character an Opsive item with an attack action, so the kill test fakes a kill with Health.Damage. I want to give each monster a body item: a child object named after the monster plus "Body", with an Item whose ItemDefinition is an ItemType asset from Data.Asset. On it I put a MeleeWeapon with DamageAmount 100 and ImpactLayers set to Characters. I then hand the definition to the monster's "bodyItem" field through the same Set reflection helper, rather than adding a separate lookup path. That needs using directives for Opsive.Shared.Inventory, the Inventory namespace, Items and Items.Actions.

Edge cases: a bot 6 units away must survive a swing and one 2 units away must die, so the melee reach has to fall between those. The damage amount should be enough for a kill there, which probably also depends on the human's health setting. The test should place the monster and the bot, press Fire1 at each distance, and check survival, then death. Whether the monster code equips the "bodyItem" and fires it on Fire1 still needs a look.